The power-up button code that tints its icon's renderers, white when the power-up is available and dark gray when it is not, casts the results of GetComponentsInChildren to the array type it already returns. These casts do nothing, add noise, and suggest the call might return something else, which could mislead the next reader. Please clean these redundant casts out of both tinting blocks, and out of similar spots in related files. The tinting must behave exactly as it does now: same colors, same renderers, same order of operations.

In both the available and unavailable branches, the button grabs every SpriteRenderer, SkinnedMeshRenderer and MeshRenderer under icon via the generic GetComponentsInChildren<T>(), then writes "as SpriteRenderer[]" and the like on the result. The generic overload is already typed as T[], so the "as" conversion is an identity cast. It can never yield null, and it changes nothing at runtime. It is leftover style, probably from a habit with the non-generic overload, which returns Component[] and would need a conversion.

The fix is simply to drop the "as X[]" suffix and keep the declared array types. I am not switching to var or to the List-filling overload of GetComponentsInChildren. That overload would cut allocations, but it changes structure beyond a cleanup and is not what's asked. I am also leaving the per-element GetComponent<Renderer>().material access alone, even though skinneds[i] and meshes[i] are already Renderers. Touching it is a separate decision, and "material" instantiates a material copy, which I don't want to reason about in a mechanical cleanup.

Edge cases are trivial. The generic call returns an empty array when nothing matches, so the loops over Length behave as before. The unavailable branch calls icon.SetActive(false) before gathering components. The default overload skips inactive children, so that ordering deserves a look someday, but this change keeps it exactly as is. The colors stay Color.white and new Color(0.25f, 0.25f, 0.25f, 1.0f).

Other files likely carry the same redundant pattern, and I'll sweep them in the same way, checking each one really uses the generic overload. Where the non-generic form appears, the cast is doing real work and must stay. There is no behavior to test beyond compilation. At most, an edit-mode check can confirm that the available branch still tints every child renderer white and the unavailable branch tints them 0.25 gray.